The doc-state upsert in QueueProcessor keeps the row count from UpdateDocStateAsync in a variable named `inLang`. The name says nothing about what it holds and confuses anyone reading the insert-with-retry logic. Rename it so the code states plainly what it checks, with no change in behaviour.

UpsertDocStateAsync first calls UpdateDocStateAsync and returns early if the result is greater than zero. Otherwise it goes on to an insert inside a try block. If that throws, probably because a concurrent insert won the race, the catch block calls the update again and rethrows only when that second attempt also returns zero. The value in both places is the number of rows updated, but it is stored in `inLang`. That name is unclear, maybe left over from some language-related logic, and it hides what the checks mean.

I want to rename it to `updated` in both the first call and the retry in the catch block, and keep the comparisons exactly as they are: greater than zero to return, equal to zero to rethrow. This is a local variable, so nothing outside the method depends on it. No test should need to change. Existing coverage of the update path, the insert path and the conflict-retry path should still pass as it does now.